When the data link is switched on, settings page 7 adds a measure-completed CSV output entry: format 4, object 1, written into the RecDataLink\data folder under the application data folder, which is where RecDataLink looks for it. Nothing currently checks that this entry survives being saved to the settings file and read back. If any of those fields were lost or changed on the round trip, RecDataLink would silently stop getting its data. I want the existing link tests to cover this round trip.

The link test class already saves GlobalData.Setting and puts it back in Dispose, so tests can swap in fresh settings. The entry I care about does not live in Setting, though. It lives in GlobalData.SettingObj, in CSVSection.measureCompletedCSVOutputList. Nothing in the class restores SettingObj. A test that replaces it would leak into the other tests sharing the fixture. So I will keep the original SettingObj in a readonly field next to `saved` and assign it back in Dispose.

For the test itself, I want the real write and read path, not a copy of the serializer. I point CommonSection.applicationDataFolder at a fresh temp folder from Programs.TempFolder and create the "setting" subfolder, probably where SettingClass writes its file. Then I add one MeasureCompletedCSVOutputObject with format code 4, object code 1, and folder data\RecDataLink\data, and call RecSetting.FileIO.SettingClass().WriteSetting(). Next I replace SettingObj with a new, empty GlobalSettingObjClass, so anything I read afterwards must have come from the file, and call ReadSetting(). I assert both calls return true.

The checks should be tight. Single() on the list confirms exactly one entry comes back, with no duplicates and no defaults mixed in. Then I compare all three fields. The folder is compared as a full path, so any change in path handling on write or read shows up. The oddly spelled property measerCompletedCSVFolder is what the object exposes, so I use it as is. Using a temp folder keeps the test off real application data.